In the handler that builds a polaroid frame from the editor controls and queues it with AddAction, the local object is named strip even though it is a Polaroid. This misleads anyone reading the code, probably because it looks copied from a strip-effect handler. Rename it so the code plainly reads as building a polaroid. Behaviour must stay exactly the same.

The handler returns early when Photo is null. Otherwise it creates a new Polaroid and fills it in from the editor controls: the background colour, border colour and fore colour, the font name taken from fntPolaroidFont's text, the bold flag, and the caption text. It sets image padding of 15 on the left, top and right and 40 on the bottom to leave room for the caption, sizes the object to pctImage.Image, and passes it to AddAction. All of that is right. The only problem is that the variable is called strip. That name suggests a different effect, and it makes someone reading or searching the code wonder whether the wrong object is being built.

I'll rename the local to polaroid everywhere it appears in this method, which matches the type and the control names. I'm not pulling out a helper or touching the property assignments or padding values, because the goal is readability with no change in behaviour. The Height line keeps its odd indentation. The variable is local, so nothing outside the method is affected. Other handlers may still use strip for actual strips, so I'll only touch this method. No new test is needed beyond confirming the project compiles and that adding a polaroid still produces the same action.